Once the final cycle ends and the game shows an ending picked from resource counts (dark dominance, for example), a heart destroyed afterwards can still trigger the heart-destroyed ending over the decided one. The first ending reached should stay final, and the test should check that.

The current test runs a two-cycle game and registers four dark resources. It then checks that the ending comes from those counts: DarkDominance is shown, Undecided is hidden, DarkCount reads "4", and the game is paused. What it never checks is what happens when something else tries to end the game after that. The heart keeps taking damage while the game is paused, so a late heart death probably still calls the ending logic and could switch the visible panel to HeartDestroyed. The ending code still needs a look to see whether it guards against a second trigger.

I'll extend this test rather than add a new one, because the setup is identical and the claim is that the ending stays fixed. After the existing assertions I'll deal lethal damage with heart.Damage(100). Then I'll assert that the DarkDominance panel is still active and the HeartDestroyed panel is still inactive. I'll rename the test so its name states both parts of the claim.